When the code checks whether a table in the same collection shows a vertical or horizontal scrollbar, it only ever looks at the table with the same name as the current one, which is probably the current table itself. The other tables' scrollbar settings are never considered. Both the vertical and the horizontal checks should take the other tables into account.

In both places, the loop goes over the StarObj entries in ap and keeps those whose PresObj is a TableObj. It then compares their upper-cased names for equality with starObjStar.PresObj.Name. Only a table with the same name as starObjStar gets through. For that table, the code reads the ITableViewControl from SilverlightControlOriginalFe and tests TableDef.ShowVerticalScrollbar in one block and ShowHorizontalScrollbar in the other. Since names in this collection are probably unique, the match is most likely starObjStar itself. So the check asks about the current table, when the surrounding logic seems to need the other tables. The fix is to flip the comparison to inequality so that every other table is examined. I keep the type filter, the null guards on ctrl, TableObj and TableDef, and the case-insensitive comparison through ToUpper.

The two loops mirror each other, one for each axis, so both must change together or the axes will behave differently. With the new condition, any table that happens to share the current table's name is skipped. If the current table is the only table, nothing matches and the scrollbar branch is not entered. A test should use at least two tables where only the other one has the relevant scrollbar enabled, and check that this setting is picked up. It should also check that the current table's own flag no longer counts, for both vertical and horizontal.